After the player loses, the distance counter keeps going up in the background. The scroll update still adds to moveDis every frame even though the on-screen number has stopped changing. The run's distance should freeze at the moment of losing, so that the recorded distance and any best-distance comparison reflect where the player actually fell.

In MapScroll's update, repeatScroll runs first. The code then adds to GamedataManager.instance.moveDis on every frame: a rush multiplier when isRush is set, 2*Time.deltaTime*bgmovespeed in the normal case, and probably a slower rate when slowed. Only after that does it check !isLose, and that check guards nothing but the label refresh through DisNumber and mapscrolldistance.text. So once isLose is true, the label freezes while moveDis keeps growing. Anything that reads moveDis after death then sees an inflated value. That probably includes saving the best distance and the game-over display, and both still need a look.

The fix is to move the isLose guard up so it wraps the whole increment block as well as the label update. A separate early return would also skip the label logic, but widening the existing guard is the smaller change. repeatScroll stays outside the guard. Whether the background should stop scrolling on loss is a separate question.

A test should put the game in the lose state and then step several frames in each of the rush, normal and slow modes. moveDis should stay exactly where it was, and the label should not change either.